Three test classes (LittleLook, CraftingTable, Furnace) each repeat the same loop that clicks Delete in every slot's context menu and checks the slot is empty. The test base class also leaves its working folder behind after each test. The duplication should go, and each test should clean up after itself.

In LittleLookTests, CraftingTableTests and FurnaceTests, each delete check walks its slots, calls PerformClick on the first item of the slot's ContextMenuStrip, and asserts that BackgroundImage is Null. The loop is the same four lines every time; only the set of panels differs. I'll move it into the FormTest base as a Protected Shared helper that takes a ParamArray of Panel. Callers that already hold a collection (the slots and Slots fields) pass it whole, probably as an array, and Furnace lists its three panels inline. That reads better than building an inline array at the call site. A helper that asserts one slot at a time would still leave the loop in every test, so it should take the whole set.

Dispose already stops Clock, clears Steps and closes open forms, but it never removes Folder. I'll add Directory.Delete(Folder, True) after the forms close, so nothing still holds files there. I still need to check that Folder always exists by then, because if it can be missing the recursive delete throws. The existing delete tests stay as the check of the helper.